The process argument check decides whether the UI is shown, and it lowercases the argument using the current culture. On some locales, such as Turkish with its dotted and dotless I, an argument like "SHOWUI" or "ESUPPORT" may not lowercase to the expected name. The UI flag then stays off. Argument matching should behave the same on every system locale.

The view model stores args[0] in ApplicationInfo.ProcessArgument. It then compares ToLower() of that value with the ToString() of the showui, noargument and esupport enum members, and sets IsUIVisible when any of them matches. ToLower uses the current culture. Under a Turkish culture an uppercase I probably lowercases to a dotless ı, so "SHOWUI" or "ESUPPORT" would not equal the lowercase enum names. The existing comment already says the enum names must stay lowercase for the match to work.

The smallest fix is to switch to ToLowerInvariant and keep the comparison structure. Enum.ToString is not culture-dependent, so only the argument side needs to change. A case-insensitive ordinal string.Equals would also work, but I'd rather match the same pattern used in the other argument checks in the catalog and agent code, which need the same change (autoupdate, esupport, silent and so on). A test should set the current culture to tr-TR, pass "SHOWUI" and "ESUPPORT", and assert that IsUIVisible is true.